The row and column axis objects on the worksheet expose their core operations under short, cryptic names: one splits an index range into spans, one returns the size anchors for a render target, and one maps an index to a position. Every caller that builds cell grids, border lines, range blocks or pixel boundaries has to guess what these calls mean, which makes the layout code hard to read and review. The operations should carry descriptive names, with no change in behaviour anywhere they are used.

Right now the grid-building code calls Columns.aw and Rows.aw with a start, a count and a bool to get IndexSpan sequences, and the code that sums columns to span lengths relies on those spans adding up to columnCount and rowCount. The boundary code calls Columns.an and Rows.an with RenderTarget.Screen or RenderTarget.Pdf to get an AnchorCollection<double>. It calls au on an index and on the exclusive end, then subtracts 1 to get the inclusive last position that SumOverlap expects. Nothing is wrong with the results. The problem is that aw, an and au say nothing, so even the comment has to explain "au maps the exclusive end".

I am renaming them to GetSpans, GetSizes and GetHeightOffset and leaving every argument and the surrounding arithmetic as it is, including the minus one and the mix of screen widths and PDF heights. GetHeightOffset reads oddly when called on Columns, but it is one method shared by both axes, so I keep a single name rather than splitting it. I considered adding wrappers and keeping the old names. That would leave two ways to make the same call, so a straight rename is cleaner. The comment that mentions au has to follow the new name.

The methods are used in many places: ToRowColumnRange, GetCellsInRange, the range-boundary helpers, the border-line builders, GetRangeValues, GetRangeBlocks and more. Every call site across the project has to move in the same step, or the build breaks. The compiler will catch any I miss. The tests should pin down that range boundaries, cell grids and border lines give the same values as before, including a range that starts at index 0, where the offset sum runs to -1 and is 0.